Several version-check methods in the app info config use vague local names such as dataObj, obj and f for the app entry looked up by bundle ID and for the "is this the next version" flag. That makes GetAppVersion, IsForceUpdate and the next-version check harder to read and review. The locals should get descriptive names, with no change at all to what these methods return or log.

GetAppVersion and IsForceUpdate both get the package name from NativeCodeGlobalInterface.GetPackageName(), trim it, and pass it to GetAppByBundleID. GetAppVersion stores the result as dataObj and IsForceUpdate stores it as obj, although both hold the same kind of app entry. The next-version method keeps its result in a boolean called f. It sets f to true when the version equals GetAppNextVersion() or when the list from GetAppNextVersions() contains it. None of these names say what the value means. I'll name the looked-up entry info in both methods and rename f to isNextVersion. Those names match what the values are, and using the same name for the same lookup makes the two methods read alike.

This is a pure rename, so the behaviour has to stay exactly as it is. The null checks stay: GetAppVersion still falls back to Version.GetVersionNum(), and IsForceUpdate still returns false. The ForceUpdate.Trim() != "0" comparison stays, and so does the lookup through the global ConfigManager.AppInfoConfig. The LogWarning message keeps its literal ", f : " label so that anyone searching logs for it still finds it; only the variable feeding it changes. Renaming the label could be a separate decision. No other code should be affected because these are locals. Existing tests should pass unchanged. A test should confirm that the force-update, version-number and next-version results stay the same.